Several FamilyScreenTests build their helper URLs by hand: the payment-plan queue's ValidateFutureActivity check, the school-schedule screen's RefreshTempSched and ValidateSchoolSchedule calls. A test like that keeps passing even when the page no longer offers the call, or offers it with other parameters, so it proves little about what the browser really does. These calls should instead be read from the rendered page, the way the script drives them. The payment-plan tab's fill of a plan's invoices from its Plan field (RequeryPaymentPlanDetail, J036) has no test at all and needs one.

Today the queue test fetches /CaseManagement/FamilyPaymentPlanQueue/ValidateFutureActivity?QueueID=… straight through Site.GetPage. The schedule test does the same for RefreshTempSched, taking the id from schedule.Split("="c)(1), and for ValidateSchoolSchedule?schedule. Every one of these URLs lives only in the test. If the view drops the data-checks entry on the Post form, renames a parameter, or changes how the form passes the schedule id, the endpoint can still answer the hand-built URL, and the test stays green while the page is broken. I want each test to follow what the markup declares.

The PageCalls module already has CallCheck. It finds a form by part of its action, reads its data-checks JSON, picks the check whose url holds a given part, and asks with the form's fields after applying the check's "with" map. I'm pulling that "with" mapping out into a shared Mapped helper so that a new CallFill can use it too. CallFill finds the select or input whose data-fill holds a part and asks the way care.js does, with its form's fields and its data-with. I'm also adding CallButton for formaction buttons while I'm in this module, since it fits the same pattern and works out GET versus POST from formmethod or the form's method. For the queue I call CallCheck on the queued page with the "/Post?QueueID=" form and the "ValidateFutureActivity" check. The test already asserts that this form action is present, so the check gets found from a known anchor.

For the schedule screen I keep the Show page's HTML in a variable named show rather than throwing it away after pulling out the temp line id. I then drive RefreshTempSched and ValidateSchoolSchedule through PageCalls.CallForm on that page. One ordering detail needs care. The Update post that edits the temp line comes after show was fetched. CallForm has to send the form's current fields, not values that depend on that edit. The schedule id comes from the query string either way, so the stale page should be fine. The asserted results stay as before: the ListContent row "<td>08:00</td><td>12:00</td>" and "\"FamilyschoolID\":" & school.

The new J036 assertion comes right after the plan is posted and before it is deleted, because plan is only known then. I pass "PaymentPlanID", plan as the change so the Plan field holds the new plan's id. I then assert that the answer contains the invoice id. This pins down that the tab carries a data-fill naming RequeryPaymentPlanDetail, and that its parameters return that plan's invoices.

There is one thing to check. I'm not sure the Plan field's form names its field exactly PaymentPlanID. If the data-with map renames it, Mapped handles that. If the field name differs, the change pair simply won't take effect, and the assertion will tell me. CallFill asserts that the element exists, so a missing data-fill fails loudly instead of quietly skipping the call.